The FT1601 debugger code that talks to the GPL32 downloader DLL passes raw numbers everywhere for the bus type, memory access mode and status register addresses, such as (1, 2) for I2C. That makes the register reads hard to follow and easy to get wrong. Give these values readable names so callers and future features can use them consistently.

Today the class has an enum for the downloader callback codes and int constants such as CBCODE_DEVICEPLUGED, but the option-type arguments to DLL_GPLB32SetOptType are passed as bare literals. The same (1, 2) pair appears at each register access. The status register addresses are also literals: speed command at 0x02–0x03, PwmFin at 0x09–0x0A, speed at 0x0B–0x0C, motor status at 0x0D. I want named values: E_OptBus.eOPTEXTI2C = 1, E_OptMem.eOPTI2C08B = 2, ENUM_ACCESS_MODE.BYTE_ACCESS = 2, and an E_ID enum for the speed command (0x02) and PwmFin (0x09) high-byte addresses plus boot (0x0E) and fault status (0x0F).

I'm using enums rather than more const ints because they group related values and match the existing callback enum. The numbers have to match the current literals exactly, because the DLL only sees integers. The callers in other files probably need to cast the enums to int before passing them to P/Invoke. A test should confirm that register reads and writes still send 1 and 2 and the same addresses.